Some local variables in the race code have vague placeholder names such as tempArray, num, array and flag. This makes the paint assignment in LevelInfo and the result handling hard to read. They should get names that say what they hold, with behaviour unchanged.

In LevelInfo, when a player's car has no PaintCurrent, the code fetches PaintInfoModel.GetPaintList(carId) into a local called tempArray. It then bumps or seeds a per-car counter in carCountDictionary and wraps the counter to 0 once it is at or past the array length. The element at that index becomes the car's paint. The name tempArray hides that this is the list of paints available for the car, so I am renaming it to paintArray. The same kind of cleanup is going through ResultController: num becomes heroIndex or record, array becomes delays, and flag becomes showGift.

This is a pure rename. I am keeping the >= comparison, the reset to 0 and the indexing exactly as they are, and not restructuring the counter logic, so behaviour cannot drift. There is nothing new to test. It is enough to check that the code builds and that existing paint cycling and result screens behave as before.